The Recent and Stories "View all" pages each build their own browser title, h5 heading and wrapping card list by hand, nearly line for line. Any tweak to how these pages look has to be made twice and can easily drift. I want both pages to share one definition of that frame (title "Synevan | …", the heading, the list container shown once data has loaded) so they stay identical, with each page supplying only its own cards.

Today HistoryPage.BuildRenderTree emits PageTitle, a MudText h5 rendered as h1, and then, if _history is loaded, either an empty-state paragraph (when Count is 0) or a "home-list" div filled by HomePage.BuildHistoryCard. StoriesPage does the same with its own title and BuildStoryCard. Only the title string, the card loop and History's empty-state paragraph differ. Since HomePage already hosts the card builders these pages reuse, I'll put a static helper there that takes the builder, the title and a nullable RenderFragment of cards. Null means "not loaded yet", so the page title and heading still render while nothing else does, matching the current null checks. Each page becomes an expression body that pattern-matches its field (is not { } history ? null : …) and passes a lambda writing into the fragment's own builder. I prefer a RenderFragment over passing the enumerable plus a card callback because History needs an extra empty-state branch that Stories lacks.

One edge to accept: the empty-history paragraph will now sit inside the "home-list" div rather than beside it; worth a visual check. Sequence numbers restart inside the fragment, which is fine because it is its own frame. Once the MudBlazor and Web usings are no longer needed in the pages, they can go. A test should pin the title text, the heading, that no list renders before loading, and that an empty history still shows its message.